When several received-invoice headers share one internal id, every header carries the lines of all of them, so one line code can appear more than once on an invoice. Those repeated lines end up with the same Id, and the rows collide. Each received-invoice line needs its own distinct Id so that every row migrates.

In ReceivedInvoiceMigrator, the entity key for a line is the uuid plus the line's InternalCode, for example "U1|3", and context.IdFor turns that key into the line's Id. Lines of every header that shares an internalId are attached to the invoice, so codes repeat (1, 2, 1, 2). Repeated codes give the same key and therefore the same Id on separate SysDocPurTrn rows. I plan to count how many times each code has appeared and add the count to the key once the code repeats, giving "U1|3|2". The first occurrence keeps the old key, so Ids already assigned to unique lines do not change. The lineIds map for tax matching still keeps the later line.

A migrator test should build two headers that share I1, each with four lines, and check that all eight line Ids are distinct. In the engine test, ReceivedInvoiceTransactions also needs "Id" listed among its columns, probably so the end-to-end comparison covers that column.